The binding methods in FileBrowserView are hard to read next to the other generated bindings in the package. Local variables are named intPtr, intPtr2, ptr and jniObjectReference, so the code doesn't say which JNI handle belongs to which parameter. One argument array is even named intPtr and needs a comment to explain it. Some string conversions carry casts that do nothing, and the event section is labelled "methods". I'd like these methods to follow the naming used elsewhere, so JNI handle and reference bugs are easy to spot in review. Runtime behaviour must stay exactly the same.

Each bound method in this class follows the same pattern. It creates a JNI local reference for any string, list or array parameter, fills a stackalloc'd JniArgumentValue buffer, and invokes through _members.InstanceMethods. A finally block then deletes the local references and calls GC.KeepAlive on the managed peers. The logic is fine. The names are not: the handle is always intPtr, the buffer is always ptr, and returned references are jniObjectReference. In the two-string SetSettings overload I have to count to know that intPtr2 is goToDir. In ShowCurrentFolderPath the argument buffer itself is called intPtr and passed with a cast to JniArgumentValue*. That cast changes nothing, and a comment exists only to explain the confusing name.

Other binding files in this package already use a clear convention: __args for the buffer and native_<param> for the JNI handle, as in native_baseDir. I'll apply that here. Each handle becomes native_ plus its parameter name (native_path, native_paths, native_root, native_goToDir, native_title, native_arr), each buffer becomes __args, and each returned JniObjectReference becomes __rm. Reviewers can then match every DeleteLocalRef in a finally block to the NewString, NewArray or ToLocalJniHandle call that created it. I could simply add more comments, but the existing comment about intPtr shows that comments end up explaining bad names. Renaming removes the need, so I'll delete that comment and the no-op cast with it.

The callback side has its own redundancy. n_SetSettings, n_ShowIndefiniteProgressDialog and n_SplitPathIntoParts wrap JNIEnv.GetString in (string?). GetString probably already returns string?, so the cast adds nothing and I'll drop it; the compiler will confirm that. The null-forgiving operators when forwarding root, goToDir, title and path stay, along with the comment noting that a null Java string still arrives as null. The same tidy-up applies in the sibling files, where null checks cast to Java.Lang.Object? before comparing with null. Comparing the interface-typed parameter to null directly does the same thing. The Handle access keeps its non-nullable cast.

I have to make sure the renames don't shadow anything. In the static n_ callbacks, native_root and native_path are parameter names. The new locals live in the separate public virtual methods, so nothing collides. Argument slot order must not move: SetSettings still fills showFoldersOnly, enableClipboard, enableMenu, fileBrowserMode, then the root string, plus goToDir in the six-slot overload. The signature strings stay identical. The TakeFirst finally block keeps its current shape, with CopyArray and DeleteLocalRef inside the arr != null check, and GC.KeepAlive(arr) after it. The null-to-IntPtr.Zero handling for node, currentFolderNode and view is unchanged.

The last fix is the region directive before the event subscription helpers. It says "methods", but its doc comment describes registering a listener implementor with Java and chaining handlers. I'll label it "events" so it matches its contents.

All of this should be behaviour-neutral, so a test should pin down that behaviour rather than the names. The project should build with no new nullable warnings. A device test calling SetSettings with both overloads should see values arrive in the right slots. SplitPathIntoParts and TakeFirst should return the expected arrays, and TakeFirst should still copy changes back into the managed array. Passing null for node, root or title should reach Java as null. Repeated calls in a loop should show no growth in local references, which confirms each renamed handle is still deleted.